The database backup does not restore some column types correctly. A table with a TINYINT(1) flag and binary BLOB data does not come back with the same values after the backup script is restored. Backups must round-trip every column exactly, or a restore silently corrupts data.

Backup_Database writes a SQL script that recreates the tables and rows. The existing test only covers text: quotes and embedded newlines in customer, plus the company row. Nothing checks booleans or binary data. A TINYINT(1) column probably comes back from the reader as a bool, and a BLOB as a byte array. Writing those out as plain strings likely produces "True" or text like "System.Byte[]" instead of 1 and the real bytes. A NUL or quote byte in the blob could also break the literal. So the value formatting in the backup code needs a look. My likely fix is to emit bools as 0/1 and byte arrays as hex literals, not to quote everything as a string.

The test should create an arsip table holding aktif = 1 and a blob of 0x00FF27, which covers a NUL byte, a high byte and a quote byte. It should drop arsip along with the other tables and replay the script. Then it should assert CONCAT(aktif, ' ', HEX(isi)) equals "1 00FF27". That pins the exact numeric value and exact bytes, not just that the restore runs.